Two GameplayManager members have misleading names. DelayCall says nothing about what it delays, which is showing the pause button. FlagChangedDifficulty actually clears the ChangedDifficulty flag rather than setting it, and its doc comment has to apologise for that. Readers are misled at call sites, so the names should say what the members do.

In Start, GameplayManager launches a coroutine named DelayCall that waits 0.5 seconds and then calls ExternalCallManager.Instance.ShowPauseButton(). The name hides that purpose, and only a nearby comment explains it. FlagChangedDifficulty sets ChangedDifficulty to false. Its summary opens with "Despite the name", which admits that "Flag" reads as setting. Someone reading the caller in ObjectInstanceManager, which checks ChangedDifficulty and then calls this method before serving the pattern wall, could easily think the flag is being raised. I prefer renaming over keeping the names and adding more comments, because the comment already exists and still leaves call sites misleading.

I'll rename the coroutine to DelayShowPauseButton and the method to ClearChangedDifficulty, and trim the summary now that it no longer needs to excuse the name. The public method's caller in ObjectInstanceManager has to change too. Behaviour stays the same: one wall pattern per difficulty change, and the pause button still appears after half a second. A compile, plus a check that a difficulty change still yields exactly one pattern wall, is enough to cover it.